Several API-calling methods in this view repeat the same request-signing and response-decoding steps, and each copy carries throwaway local variables (a Unix time held twice, a hash string stored only to be added once, a response string copied into a second variable and passed with a stray verbatim prefix) plus redundant parentheses. The `GetAPIRESULT` overloads are also tagged with comments that only number them. This noise makes the copies hard to read and compare. I want them simplified, with requests, signatures and parsed results staying exactly as they are today.

Each of these methods builds a JSON body the same way. It takes UTC now plus eight hours, turns it into seconds since 1970 with `Convert.ToInt32`, stores that in `UNIX`, and then stores its string form in `strUNIX`, which goes out as `TimeUtc`. It then hashes a concatenation of optional tokens, a fixed request code such as "2C00701" or "2S01301", `strUNIX` and `App.PCODE1` with `SHA1CryptoServiceProvider`. It renders the hash as uppercase hex through a `StringBuilder`, copies that into `CodeSHA`, and adds it as `Code`. On a successful response it reads the body into `responseCode`, copies it into `base64String`, passes `@base64String` to `Convert.FromBase64String`, and deserializes the UTF-8 text into the result type.

None of those intermediates is used again. `UNIX` exists only to produce `strUNIX`, `CodeSHA` only to be added once, and `responseCode` and `base64String` are the same string under two names. The `@` on `base64String` is a verbatim identifier prefix with no effect because the name is not a keyword. The parentheses around `App.PCODE1` change nothing in a plain string concatenation. The `// 這是第一個` through `// 這是第五個` comments only count the `GetAPIRESULT` overloads, and their parameter lists already tell them apart.

I'll inline each of these. `strUNIX` stays, because it feeds both `TimeUtc` and the hash input, and splitting those uses risks the two values diverging. `Code` gets `sb.ToString()` directly. The response body goes straight into `Convert.FromBase64String`. The numbering comments come off. I considered pulling the shared signing and decoding into one helper, since the duplication invites it. But the methods differ in which tokens they prepend, the request code, and the result type (`C00701result`, `S01301`, `T01401`, `S01001`). The `P00302` path also swaps `App.AndroidToken` for `App.iosToken` when the latter is non-empty, before hashing. A generic helper is a bigger, riskier step, so this pass stays local and mechanical.

The main constraint is that the hashed input and the JSON fields must not change by a single character. Any change to the string order, the encoding passed to `GetBytes`, or the timestamp computation would change `Code`, and the server would probably reject the request. So I keep the concatenation order, `Encoding.Default`, the `AddHours(8)` and the integer conversion exactly as they are. The `App.iosToken` override stays in front of the hash in the `P00302` method. Response handling keeps the same `IsSuccessStatusCode` guard, so a failed call still returns whatever `oResult` held before. A body that is not valid base64 still throws from the same call, just without a named local to inspect in a debugger.

Nothing outside these methods should need to change. The `GetAPIRESULT` signatures and their `private` or `public` access stay the same, so callers are unaffected. It is still worth searching the project for any other copy of this pattern that should get the same treatment, so the copies stay uniform.

A test should pin down that, for a fixed timestamp string, token and `App.PCODE1`, the uppercase hex hash equals the value the old form produced for each request code. It should also pin down that a known base64-encoded JSON body still deserializes into the expected object. Because the methods read `DateTime.UtcNow` directly, a full end-to-end comparison would need a controlled clock or a captured request. Failing that, comparing the request body field by field against a recorded request is the practical check.